In the glass wizard, several message strings carry the `$` interpolation prefix even though they contain no placeholders. This is misleading and is the kind of thing analyzers flag. Plain literals should replace them, and every message the user sees must read exactly as it does now.

In `GlassWizard`, the heading/message setup builds `MessageText.Text` for three cases: adding a background, `Lid.Open`, and `Lid.Closed`. Only the first segment of the background and open-lid messages actually uses `{_scanner.Name}`. The continuation pieces ("nothing on it — …", "and press Scan.") and the whole closed-lid sentence are still written as interpolated strings with nothing to interpolate. That is noise, and it suggests a value is spliced in where none is.

I'll drop the `$` only from segments with no braces. Segments with `{_scanner.Name}` keep it. I considered merging each message into a single interpolated or raw string, but that reshapes the code more than needed. None of these pieces contains literal braces, so removing the prefix changes no text. Nothing else has to change. A test or quick check should confirm that all three messages render byte-for-byte as they do now, scanner name included.